In SortieSelectWindow, the two scroll callbacks each look up a hero by its position among the heroes that pass the current filter. The counter they use is named `num`, which says nothing about what it counts. That makes this index-matching logic harder to read and keep correct. The counter should have a descriptive name, and behaviour should not change.

HeroScrollIn and the second scroll handler both start with `m_hero_pool[index]` as a fallback. They then walk `m_hero_pool`, and for every hero that `m_hero_filter.ScreeningHero` accepts, they compare a running counter with `index`. The hero whose filtered position equals `index` is taken. The counter is called `num`. The comments already explain that `index` counts only heroes that pass the filter, and that both lookups must stay in step with ScreeningHeroNum. Still, a reader looking at `num == index` could easily think it means a raw pool position.

I'm renaming the counter to `filtered_index` in both methods so the comparison reads as filtered position against requested slot. The starting value, the increment inside the filter check, the break, and the fallback all stay the same. Pulling the duplicated loop into a shared helper is tempting, but it is a larger change than a naming fix. The variable is local to each method, so nothing else needs updating. No new test is needed. Existing behaviour, including the fallback when fewer than index+1 heroes pass the filter, should stay exactly as it is.